In the cold store detail form, pressing Save does not store the new or edited cold store. Nothing is written and the form just stays open. When both the code and the name are filled in, as the form's indicator lights show, Save should write the store and close the form with OK. With either one empty, nothing should be saved and the form should stay open. Opening the racks should still save the store first, but leave the form open.

As I read the form, no save handler is wired to cmdSave. So the code, name, enabled and organic flags, site and remote sensor entered on the form never reach Me.ColdStore. The racks button is meant to save through the same path before it opens the racks, so both buttons need a single routine. That routine checks that txtColdStoreCode and txtName are non-empty and returns quietly if either is blank. Returning quietly matches the lights that already tell the user what is missing, so I won't add a message box. It then copies the controls into the store, stamps LastModifiedBy from Cold_Store_Maintenance.frmColdStore.CurrentUser and calls Save(). I set DialogResult to OK only when the sender is cmdSave, so a save triggered by cmdRacks_Click doesn't close the form under the user. I'd rather do that than write a second copy of the save for the racks path. Failures are shown and logged in the same style as the other handlers.

One edge case still needs a look. When EnableStaplesBespoke is off, the site picker is hidden, and cboSite.SelectedValue may then be Nothing, as may cboRemoteSensor. Tests should check four things: Save with both fields stores the row and returns OK, an empty name or code stores nothing and keeps the form open, the racks path saves without closing, and an edit updates the existing store rather than adding a new one.